The filter block's test suite covers only part of what the control does. Several behaviours users rely on have no test: the BAG minimum and maximum fields producing a flags condition, the overview colouring its pass/stop column by operation mode, a view's channel number reaching its conditions, the disable-all and enable-all commands, and conditions surviving a change of the active network. Any of these could break without a test failing. Tests are wanted that pin each behaviour through the same harness the existing tests use, so that later refactoring of the filter views is safer.

The existing tests in FilterBlockTests drive the control through a Harness. They reach private members with Get and Call, answer dialogs with OnDialog, and then read h.Conditions to see which conditions the block has built. The last existing test checks a composed MessageID on a condition. I want to extend this same pattern rather than build new fixtures. The harness already exposes the control, its condition list and h.App.SymbolPicks for the database picker, and that is enough to reach every behaviour I want to cover.

For the BAG tab I take mBagFlagsFilterView. I tick mBAGMinActive and mBAGMaxActive and type "4" and "64" into the value boxes. Then I expect exactly one FlagsCondition with MinBAG 4 and MaxBAG 64. The edge case that matters is the reverse: once both checkboxes are cleared, no FlagsCondition should remain. That shows the view removes the condition rather than leaving a stale one with old bounds. I use Single so the test also fails if each edit adds another condition.

For the overview I set mTypeComboBox through ComboBoxExControl.SelectedIndex, using the OperationMode values, and read AppearanceCell.ForeColor on mPassStopColumn inside mOverviewControl. BlockFilter should give Red and PassFilter Green. I switch to BlockFilter first and then back to PassFilter, so the test proves the colour follows the mode in both directions and is not just a default.

The channel test is less obvious. I add a raw-frame entry through the AddRawFrameFilterWindow dialog, filling "Source IP" and pressing OK. Then I call MenuItemPacketAdd_Click on mTxAppFilterView and call SetChannelNumber on it through IFilterView. Setting 2 should leave the FilterCondition's AppChannel.ChannelNumber at 1. I read that as the view's numbering being offset by one from the stored channel number, though I should confirm against the view before relying on the comment. Setting 0 should give ApplicationChannel.CHANNEL_WILDCARD, so channel 0 means "any channel". Both values are worth pinning, because an off-by-one here would silently filter the wrong channel. The test name also says the channel is registered, but my assertions only cover the value on the condition. Whether registration itself needs its own check still needs a look.

For disable-all I push "EngineSpeed" into SymbolPicks and call AddFromDBCToolStripMenuItem_Click on mMessageFilterView, so one MessageCondition exists. OnDisableAll should clear its Enabled flag and OnEnableAll should set it again. The network-change test uses the same setup. It then replaces CSystemFactory.Instance.ActualSystem with AfdxNetwork.Create() and asserts that the MessageCondition is still there. The block reacts to that change by collecting the addresses the new network knows, and it must not drop user conditions while doing so. I note that in a comment so nobody later "fixes" the test by expecting a reset. One open question is whether swapping the global system leaks into other tests. If the harness does not restore it on dispose, that needs handling.

No production code changes here. I should still check that every private name I reach by reflection exists exactly as spelled: mBAGMinValue, mPassStopColumn, mTxAppFilterView and the handler names. A typo would fail at runtime rather than compile time. Each test except the overview test should assert on the conditions themselves, not on UI state, because what leaves the block is what matters.